In the dialog constructor that fills the backup gateway list, the local array holding the split names has a singular name, vBackupGateway, although it holds every gateway. The name should be plural so the code reads correctly. The dialog's behaviour must not change.

The constructor clears mListBoxBackupGateway and splits pBackupGateways on '\n' into a local array. It then loops over that array and adds each element to the list box. The array is called vBackupGateway, singular, yet it holds all the names. Inside the loop, vBackupGateway[i] reads as if one gateway were being indexed, and it sits next to the plural parameter pBackupGateways. I will rename it to vBackupGateways to match the parameter. I will leave the list box name alone, because it names a single control and the name may be used elsewhere, probably in the designer file.

This is a pure rename of a local variable, so nothing outside this block needs to change. The split, the loop bounds and the trailing empty entry for input like "a\nb\n" all stay the same, so the existing comment still holds. No new test is needed. Any existing check that the list box gets one entry per separated name, including the trailing empty one, should still pass.